The folder cache wrapper repeats the same two-step invalidation (clear the folder's key, then its ":tree:" key) by hand in Delete and MoveFolder, while other paths clear it through a helper that needs a full FolderData object. This duplication risks the id-based paths drifting from the key format GetTree uses. Folder invalidation should be consolidated so every caller clears both entries identically, with no change in behaviour.

Right now the private InvalidateCache(FolderData) builds the key from folderData.Id and clears both that segment and key + ":tree:", with a comment tying the suffix to the key GetTree builds. Delete and MoveFolder only have a folder id, so they can't use that helper. Instead they call InvalidateCacheSegment(GetCacheKey(id)) and InvalidateCacheSegment(GetCacheKey(id) + ":tree:") inline. If the tree-key suffix ever changes, those copies would silently fall out of step.

I'll add an overload InvalidateCache(long folderId) that holds the real logic, and make the FolderData version delegate to it. I prefer this to fetching a FolderData in Delete or MoveFolder just to satisfy the existing signature, since that would cost a service call for nothing. Delete then calls InvalidateCache(folderId), and MoveFolder calls InvalidateCache(sourceFolderId). MoveFolder still clears the destination's tree key on its own, because the destination folder's own entry doesn't change; I'm leaving that line alone. The comments in Delete and MoveFolder still describe what happens, so they stay. Any remaining code after the tree-key clear in the helper applies the same way to both overloads, and I should check that doesn't widen what Delete or MoveFolder clear beyond the two keys. A test should confirm that after Delete and after MoveFolder, the folder's entry and its tree entry are both gone from the cache, and the destination's tree is refreshed.